The speech picker declares its dictionaries inconsistently. Some use the plain `Dictionary` name, while `LastPicked` and `Blends` spell out the full `System.Collections.Generic` namespace. This makes the declarations noisy and harder to scan. They should read the same way, with no change in behaviour.

The field just above `LastPicked` already builds a `Dictionary<SpeechType, List<string>>` by its short name, so the generic collections namespace is probably already imported in this file. Spelling it out again on `LastPicked` and `Blends`, in both the field type and the initializer, adds nothing. It also makes the already-long `Blends` type, with its tuple-array value, harder to read.

I'll shorten both declarations to plain `Dictionary`, the form the file already uses, rather than adding an alias. One thing worth checking is whether anything else named `Dictionary` is visible inside `GruffyAICompanion`, since that would change what the short name binds to. The existing unqualified use compiles, which suggests it doesn't. The blend weights, the comment explaining the roll arithmetic and `Rng` stay as they are. There is no behaviour to test; a clean build is the check.